On machines whose locale writes decimals with a comma (German, for example), the garage shows the bike's stats wrong: the speed value does not come out as it does elsewhere. The stats should read the same in every locale, since players outside English-style locales see broken numbers.

Judging from the test's own comment, the garage speed is probably built from a decimal figure like 25.25 multiplied by 5. The parsing is probably locale-bound, so under a comma-decimal culture "25.25" is misread and the displayed value changes. The fix belongs in the code that parses or formats those stats, not in the test. The numbers should be read with a fixed culture rather than the current one. Patching only the display would hide the bad number instead of fixing it, so I avoid that. Other stat fields probably go through the same path and still need a look.

For the test, I switch CurrentCulture to de-DE only around ToGarage, where the stats are computed. I restore the old culture in a finally block so a failure cannot leak the culture into later tests. Then I assert that SpeedValue reads "126", which pins the parsed-and-rounded result.